The "drive" command in the example script looks up the car twice: once to set the drivetrain's gear and rpm, and again to set the rigidbody's velocity. All three settings should be applied to the same car from a single lookup, and the case should not hold a local that can clash with names elsewhere in the switch.

Right now the "drive" case calls Car() to get the Drivetrain, sets gear from int.Parse(words[1]) and rpm from Number(words[2]), then calls Car() again to set the Rigidbody velocity to (0, 0, Number(words[3])). If Car() does a search, or can resolve to a different object between calls, the velocity could end up on another object than the drivetrain. The case also declares a local named drivetrain with no braces. In C# that name is scoped to the whole switch block, so any other case, probably one being added alongside this work, could not reuse the name.

I'll call Car() once into a local GameObject named car and get each component from it. I could wrap the case in braces and keep the drivetrain local, but holding the GameObject is the simpler way to guarantee a single lookup. Calling GetComponent<Drivetrain>() twice is cheap. A test should run "drive" and check that gear, rpm and z-velocity all land on the same car.